The inventory screen's tab and type tables still use the old category and item-type names, such as AttackHeli, FullBody, Legs, BlueTeamSkin, Booster, Chest, Head and Clip. The ItemType and ItemCategory enums have been renamed across the project. The rest of the code, including the character loader and the item parser, already uses the new names, so this file no longer lines up with them. It will not compile until the weapon, vehicle, gear, character and item lists refer to the current member names. Each table must keep its order and length so that tab indices stay correct.

Near the top of the InventoryGUI partial class there is a block of parallel arrays that map tab indices to categories and dropdown indices to item types. These are vehicleTabs, extendedVehicleTabs, gearTabs, characterTabs, gearTypes, itemTypes, vehicleTypes, extendedVehicleTypes and characterTypes. Many of them still name enum members that no longer match the current vocabulary. Other code has moved on. LocalCharacter uses ItemType.PrimaryWeapon, HeadGear, EyeWear, Hands, Belts, Legs, Foot and WebGear. InventoryItem uses Undefined, Package and SecondaryItem. Elsewhere in InventoryGUI the code compares against ItemType.AddOn and sets ItemCategory.Items. This table block is one of the remaining places still on the old names.

The fix is a name-for-name substitution that keeps every position. On the vehicle side, AttackHeli becomes AttackHelicopter and TransportHeli becomes TransportHelicopter. I make that change in both the category and the type arrays, and in both the plain and the extended variants, which keeps the four arrays in step. For gear tabs, FullBody and Legs become UpperBody and LowerBody. Character tabs move to BlueCharacter and RedCharacter, and the character types use the same names. For itemTypes, Booster becomes AddOn and Chest becomes MysteryBox. The AddOn change matters here because the other partial indexes itemTypes by currentDropdown.selected and compares the result against ItemType.AddOn. If the entry in slot 1 did not match, the add-on dropdown would never trigger its equipment update.

The gearTypes array needs the most care. Its summary says it runs parallel to gearTypeNames with 12 entries, and that Clip is shown as "Web gear". I keep exactly 12 entries in the same order. Head becomes HeadGear, Eyes becomes EyeWear, Gloves becomes Hands, Backpack becomes BackPack, Clip becomes WebGear, Pants becomes Legs, Boots becomes Foot and Belt becomes Belts. Mask, Skin, Vest and Shirt stay as they are. The summary's remark about Clip is now stale, because the member itself is WebGear. It is probably worth rewording that comment, though the count and pairing still hold.

Legs is the trap here. As an ItemType member it now means the trousers slot, replacing Pants. As an ItemCategory member it used to be a gear tab, and that tab is now LowerBody. The two enums are separate, so this works, but I have to be careful not to mix them up. The weapon tabs and weaponUnlockHeaders keep their existing entries, so I leave them alone.

I considered adding [Obsolete] aliases in the enums so that the old names would keep compiling. That would leave two spellings for each value and hide mismatches like the AddOn comparison above. Since the rename already touches every other caller, converging fully is cleaner. Because the tables are serialized-adjacent (two are marked NonSerialized), I should check whether any of these enums are persisted by name, for example in saved preferences or prefab data. If they are, renamed members could deserialize differently. That still needs a look.

For testing, a check should assert that each parallel pair still lines up. vehicleTabs and vehicleTypes should match element by element on name, and so should the extended pair and the character pair. gearTypes should hold 12 entries and match gearTypeNames in length. Selecting the add-on dropdown entry should reach the equipment update for boosts. A plain compile of the whole project is the first gate, since any leftover old name fails there.